When a hold request to the certificates service times out or its reply is lost, calling CreateHold again with the same arguments sends a brand-new idempotency key. The server cannot tell the retry from a new request, so the guest's certificates can be held twice for one order. A retry of the same hold should reuse the key it was first sent with, so the server can deduplicate it. Once a reply has arrived, a later call should count as a fresh operation with a new key.

Right now CreateHold, Capture and Release each build their idempotency key with Guid.NewGuid() on every call. The comment in CreateHold even says so: calling again after a failure sends a different key. So the key never does its job. The case that matters is a request the server processed whose answer never came back, and that is exactly the case where we retry and send a new key.

I will have the client remember a key per logical operation in a ConcurrentDictionary. The dictionary key is the JSON-serialized operation name plus its arguments, and GetOrAdd returns the existing key for a repeat call. I then pass that operation string into Execute, so the entry is dropped once a reply arrives and the next identical call gets a fresh key. I considered letting callers supply the key, but that changes every public signature and pushes retry bookkeeping onto each caller. Keying on the arguments keeps the API unchanged. Different arguments, such as another orderRef or amount, naturally get separate keys. I need to check how Execute decides that a reply "arrived" as opposed to a transport failure, because a timeout must leave the entry in place.

The test should drive a real listener that answers auth but deliberately leaves the first hold unanswered so the client times out. That depends on the client's timeout being short enough, which still needs a look. It should then assert three things: the first call fails, the retry carries the same idempotency_key, and a third call after a successful reply carries a different one.